When a site config or app config downloads fine but writing it to the local cache fails (for example, the disk is full), the repository throws away the fresh download. It then falls back to the cache, which may be missing or out of date, and can fail with "Can't access … config". A good download should always be returned, whether or not caching it succeeds.

The reload path where closing a feed ends the old worker and the new config is then started also has no test yet. Both behaviours need tests that lock them in.

In GetSiteConfigXml and GetAppConfigXml, the local xml is assigned from DownloadXmlString inside a try block. The content is probably then written to the file-system cache inside that same try. The catch block takes any exception and replaces xml with _getCachedContent. If the cache write throws, say an IOException, the config that was just downloaded gets overwritten by whatever the cache holds. If the cache has nothing usable, the caller gets an ApplicationException even though the feed answered. The cause is that one catch handles two different failures, "download failed" and "store failed", as if they were the same.

The smallest fix is to start xml at null and, in the catch, only fall back when nothing was downloaded: xml = xml ?? _getCachedContent(...). I could instead wrap the store call in its own try, or make the cache implementation swallow its own errors. But the cache comes from an injectable IFileSystemWorkerDataCacheFactory, so I can't count on every implementation behaving well. The repository should not depend on that. The null-coalescing form also keeps the existing path unchanged. When the download itself throws, xml is still null, the cache is consulted as before, and the same exception messages still apply. The site-config comment about the unused hash argument stays true.

To test this, I want a fake that implements both the cache factory and the cache. Its GetCache returns itself, StoreContentInCache throws IOException("disk full"), and GetCachedContent returns null. Returning null matters: without the fix, the fallback would find nothing and throw, so the test really proves the downloaded value is the one returned. I rebind the factory in a kernel built with FakeWeb answers for both endpoints. Then I assert that the Path attribute of each result matches the requested path.

For the reload scenario, FakeFeeds needs a way to act when a feed is closed. I'll add a Closing callback that CloseFeed calls after recording the key. The test sets it to clear the running workers, which simulates the old worker ending once its feed closes. It then reloads with a changed RuntimeHash (r1 to r2, ConfigHash still c1). It asserts that "crm" is opened again and that exactly one worker is started, carrying r2. The default Closing callback does nothing, so existing tests keep their behaviour.